A dictation with no document, selected alone in the recycle box, is wrongly treated as a selected document. Export or Open Document can then be offered for it even though it may not be exported and has nothing to open. Both checks should decline for such a selection. Open Document should become available once the dictation is linked to a document.

In the export check, the pane treats any non-null SelectedDocuments with a nonzero Count as enough to enable export without a command check. In the open-document check, it only looks at whether SelectedDocuments is null before falling through to the dictation branch. Probably SelectedDocuments can still be a non-null list when only a dictation is selected, or it holds an entry for the dictation that SelectedDocumentsCount does not count as a document. Either way, the null test misreads the selection. I'll base both decisions on SelectedDocumentsCount, which the pane already exposes. Keeping the null guard in the export check costs nothing. Adding more null checks would not help, since the list's existence is not the question.

The test imports NODOC1.DSS into the recycle box and selects it. It then pins down that SelectedDictationsCount is 1 and SelectedDocumentsCount is 0, and that ExportDictationCheck and OpenDocumentCheck both return false. Next it sets LinkFilePath on the WorkItemProperties of the selected dictation, which is the link an association gives, and asserts that OpenDocumentCheck turns true. That shows the dictation branch still governs Open Document once a document exists.